In device activation, a well-formed device ID that the service rejects, such as 1234567, should show the device ID issue dialog and leave the stored activation code empty. A rejected code must not stick around and carry into the activation that follows.

The activation test covers two cases today. A malformed code (ZZZZZZZ) gets the "isn't a valid device ID" message, and a good code (4F21A07) moves on to the terms and personal-details screens. Nothing checks a code that is well formed but refused. That is where a bad value could slip into ActivationInfo.DeviceCode and be reused later. The path that stores the code probably needs a look to make sure the code is only kept once it is accepted.

I'll put the new step between the two existing cases in the same session. After dismissing the first error with OK, I type 1234567, tap NEXT, wait, and expect "!! Device ID Issue" on screen. Then I assert that DeviceCode, read from the IAppModel resolved through ContainerLocator, equals the empty string. Because the good code follows in the same session, this also shows that a rejection leaves the flow usable. I pin the exact dialog text and the empty value rather than just "not 1234567", so any stored leftover fails the test.